Particle clones spawned alongside the background are meant to vanish five seconds after they appear, unless the bottom-bound reset removes them sooner. Today that cleanup depends on a custom coroutine. Use Unity's built-in timed destruction instead, keeping the same five-second lifetime.

Right now each of objParticleClone1 and objParticleClone2 is instantiated from particObjTemplate, activated, and handed to StartCoroutine(DelayedDeleteParticle(...)). The comment says each clone goes after five seconds unless the bottom-bound reset already removed it. Routing this through a coroutine ties the deletion to this MonoBehaviour. If the component is disabled or destroyed, the coroutine probably stops and the clones leak. Destroy(obj, 5f) puts the delay on the engine's own object lifetime and needs no per-clone enumerator. Destroy on an object that is already gone is harmless, so the reset path racing the timer should be fine.

I still need to check that DelayedDeleteParticle really waits five seconds and does nothing beyond destroying the clone. If it did nothing more, it may become unused and could be removed. The clone fields are reassigned on every spawn, and the timed destroy keeps working regardless. A test should confirm that both clones disappear after five seconds and that an early reset causes no errors.